On the IC_IP form, the lookup buttons on the two grids do nothing when clicked; the handler is probably not attached to either button. Adding a new class from the lookup also goes wrong. From the header class field, the new-class form should open without a grid row and focus should return to that field. From a grid, it should receive the current row. Today the class codes are mismatched, so the wrong path runs. Users need both lookups to work the way the form intends.

BTN_GRID_Click already contains the logic for both grids. Its comment says BTN_GRID serves DGV1 and any other sender is treated as BTN_GRID_1, which serves DGV2. The method has no Handles clause, though. Unless it is wired somewhere else, which I still need to confirm, clicking either button never reaches it. The other forms being fixed the same way, such as CB_CAC, AP_RET, AP_PO and AR_QUO, lack the same kind of wiring. So I'm adding Handles BTN_GRID.Click, BTN_GRID_1.Click here rather than wiring the buttons with AddHandler. That keeps IC_IP consistent with the rest, and a single method already tells the two senders apart.

The add-new path switches on CTRL. Right now CTRL_KEYPRESS.T_CLA_D calls MyAddNewClass(Nothing), and T_CLA_G passes the current grid row. Temp_Form_Closing also sends focus back to T_CLA for T_CLA_D. That is inverted. The header textbox T_CLA is the caller that has no row and should get focus back. The grid-side code, T_CLA_D, is the one that should pass DGV.Rows(DGV.CurrentCell.RowIndex) from the grid on the selected tab. I'm remapping the first case to T_CLA and the row-passing case to T_CLA_D, and updating the focus case and both comments to match. I still need to check which codes the keypress and lookup code actually set for CTRL. If anything still sets T_CLA_G, it would no longer match a case in the add-new switch.

Tests should check several things. Clicking BTN_GRID runs the lookup against DGV1, and BTN_GRID_1 against DGV2. Adding a class from T_CLA opens the form with no row, and focus returns to T_CLA afterwards. Adding from the grid passes the current row of the grid on the active tab, and focus returns to DGV1, which is what Case Else does.